The tower view component no longer builds now that the game has moved to XNA 4.0. Its offscreen render target, depth buffer, effect setup, draw passes and hardware capability checks all use XNA 3.1 calls that no longer exist. The goal is for the component to compile and behave as before on XNA 4: render the tower into a scaled offscreen texture, map that texture onto the quad, and keep scrolling the tower with elapsed time. Texture-size limits should still be respected on both the Reach and HiDef profiles. Until this works, the game cannot run.

The component renders the tower into a RenderTarget2D sized by `scale`. Then it draws that target as a texture on an indexed quad through a BasicEffect. To do that it keeps its own DepthStencilBuffer (`textureDSB`), created to match the target's size and multisample settings and swapped in by `EnableRenderTarget`. It also holds a VertexDeclaration that is assigned to the device every draw. It brackets drawing with `effect.Begin`, `pass.Begin`, `pass.End` and `effect.End`, and reads the result through `renderTarget.GetTexture()`. It advances the tower using `gameTime.ElapsedRealTime`. Each of these is a 3.1 API that XNA 4 removed, so the component is blocked for that reason alone, not because of a logic fault.

Most of the port maps one API to another. XNA 4 gives a render target its own depth buffer, sized and multisampled to match, so the separate `DepthStencilBuffer` fields and their swap can go. `CreateDepthBuffer` can shrink to returning the back buffer's `DepthStencilFormat`, which gets passed into the RenderTarget2D constructor. The target itself is now a Texture2D, so `GetTexture` becomes a plain assignment. The rule still holds that the target must be unset before it is sampled, so `DisableRenderTarget` stays first in `Draw`. SetRenderTarget drops its index argument. BasicEffect takes only the device. The vertex declaration travels with `VertexPositionNormalTexture`, so that field goes away. Begin/End collapses to `pass.Apply()`. `ElapsedRealTime` becomes `ElapsedGameTime`, and I keep the same `.Milliseconds` expression.

The capability checks take more thought. `CheckDeviceFormat` and `CheckDeviceMultiSampleType` become two calls to `GraphicsAdapter.QueryRenderTargetFormat` against the device's `GraphicsProfile`. The first call uses sample count 0 to ask whether the format works at all. The second call passes the back buffer's `MultiSampleCount`. I keep the existing if/else-if shape: an unsupported surface falls back to `device.DisplayMode.Format`, and the multisample check only runs when the format was supported. An unsupported multisample count drops to 0, replacing `MultiSampleType.None`. I discard the out values, since only the boolean matters here. The multisample variable becomes an int because XNA 4 counts samples rather than using an enum.

`CheckTextureSize` is harder, because `GraphicsDeviceCapabilities` no longer exists. I could query something per device, but XNA 4 guarantees fixed limits per profile. A render target without mipmaps may be any size on either profile, and the maximum texture size is 2048 on Reach and 4096 on HiDef. So I set `requiresPower2` and `requiresSquareOnly` to false and pick the maximum from `Game.GraphicsDevice.GraphicsProfile`. I keep the power-of-two and square branches as written, guarded by those locals. The method's shape and return value stay the same for its callers. This rests on the target having no mip levels. `numberOfLevels` is now turned into the constructor's mipmap flag as `numberOfLevels > 1`, and `Initialize` passes 1, so the assumption holds. A future caller that asks for mipmaps would need this logic revisited.

For the constructor I choose `RenderTargetUsage.DiscardContents`. The component redraws the target every frame and only reads it right after unsetting it, so nothing needs to survive a target switch. The old depth buffer had to match the multisample settings. That is now handled by the target itself, since it gets the same count.

Other components in the game probably need the same kind of port and still need a look. So do any callers that relied on the old depth buffer fields. There are no automated tests for rendering here, so I will check by running the game on both profiles if possible. The offscreen target should be created without an exception at the scaled back-buffer size. The quad should show the tower texture and not black or stale content. The tower should scroll as it did before. A forced multisample setting on the back buffer should either be kept or fall back to 0 cleanly.